The helpdesk ticket-actions page (helpdesk/HelpdeskActions.aspx) has no proper entry point that checks who is calling before it runs an action. Any visitor who gets past site access could reach actions that move tickets between users, delete tickets, set time worked or edit and delete templates. Only help desk agents should be able to use this page. Actions that change tickets, users or templates should also require the matching permission. When a non-agent calls the page, they should get a clear JSON error instead.

The partial class HelpdeskActions already has the individual action routines: TransferFromUser, SubscribeSelf, DeleteTickets, SetTimeWorked, SelectCustomFields, EditTemplate, DeleteTemplate, GetICalendar, RemoveSubscriptions and AssignNewTicket. What it lacks is a page-load handler that picks one of them from the Request "action" value and gates it. I'll add a static Load that takes the current Page from HttpContext.Current.Handler. It calls General.CheckWebsiteAccess first. It then rejects anyone for whom User.Current().IsAgent() is false by writing a JsReturnObject with Error set and a message, then returning. The page's callers expect JSON, so a redirect would not suit them; a JSON error does. That needs GARTATRO.Models, probably where JsReturnObject lives.

For finer control I'll reuse CheckRoleRedirect per case, rather than building a separate permission table. Transferring from a user needs AlterClient. Deleting tickets and setting time worked need PerformTicketActions. Editing and deleting templates need EditConfiguration. EditTemplate only runs on postback, so a plain GET to that action does nothing after the role check. An unknown or missing action falls through the switch silently. The markup or code-behind of the page probably still needs wiring to this Load, and that is worth a look. Tests should pin down three things. A non-agent gets the JSON error and no action runs. An agent without the needed permission is stopped on each gated action. Each action name dispatches to its routine.